When adding a sound file, picking one that already lies in the profile's own sound folder is not recognised under Mono, so the file is treated like an outside file. It should be refused with a message rather than copied onto itself or listed twice.

Right now, the add handler checks whether the chosen file is already inside the profile's sound folder. It does this with InStr, looking for ein_strSoundPfad & "\" & ein_strSoundKurzPfad inside OpenFileDialog1.FileName. The separator in that pattern is a hard-coded backslash. Under Mono the dialog returns paths with "/", so the search never matches and istImVerzeichnis stays 0. The same-folder case is therefore never caught.

I could build the pattern with Path.DirectorySeparatorChar instead. However, ein_strSoundPfad itself might hold either kind of separator, so I'd rather turn every "\" into "/" on both sides before comparing. That also leaves Windows results the same. CompareMethod.Text keeps the comparison case-insensitive. The s_pos and Substring logic still work on the unmodified path with Path.DirectorySeparatorChar, so the short file name comes out as before.

A test should add a file from outside the folder, then pick the copy inside the profile's "Eigen" folder. It should check that the file list holds exactly one "klang.wav".